This adapter still calls eup through the Win.Helper namespace and reports handler errors through AppMessageHelper.ShowMessage. The rest of the ZalveZa adapters have moved to ZalveZa.Helper.WinFunction, where errors go through DealWithError. Bring this file into line so it builds against the same helper set. Exceptions from the editor value-change handlers should then be handled the same way as in the other adapters.

Two places in this file resolve a source field through Win.Helper.WinFunction.eup. One builds criteria: when eup resolves, its value goes into e.Criteria and the loop continues. The other sets a target editor's value, which stays null and clears the editor when eup does not resolve. Three event handlers catch exceptions and pass them to ZalveZa.Helper.AppMessageHelper.ShowMessage. One of them is the value-change handler, where a null Value throws on ToString. The other adapters are moving to WinFunction.DealWithError, replacing WinException.Show and StackMessageHelper.AddMessage, so this file should follow. I'll fully qualify both the eup calls and the error calls as ZalveZa.Helper.WinFunction rather than add a using. That keeps the style the file already uses for the helper calls and avoids a clash with whatever still lives under Win.Helper.

The eup semantics must not change. The out value and the resolved/unresolved branches stay exactly as they are, and so does the comment saying the editor and PageParms are not consulted once eup resolves. The comment about the null Value throwing needs rewording to name DealWithError instead of AppMessageHelper. I still need to check that ZalveZa.Helper.WinFunction exposes eup with the same signature and a DealWithError that accepts an Exception. I also need to confirm whether DealWithError shows the error or queues it, since that changes what the user sees. A test should raise the value-change handler with a null Value and check that the exception reaches DealWithError instead of escaping. It should also confirm that a field eup resolves still adds its value to the criteria.